When an SSRS export runs but the PDF output folder under the application directory cannot be created, it is unclear whether this failure is reported clearly or leads to a partial export. The failure should appear as a "Create Folder" error naming the folder path, and no run should be recorded for that report.

The viewer's export path writes PDFs into a "PDF" folder under AppDomain.CurrentDomain.BaseDirectory, and errors collected during Show end up in frmViewer.mlsBLLError. No test covers the case where that folder cannot be made. I want to pin down two things. First, the failure surfaces as an entry titled "Create Folder" whose MessageLocation is the folder path. Second, the export stops there, so Runs(505) stays at 0 and no remittance run is recorded. Whether the viewer already behaves this way still needs checking when the test runs.

To make folder creation fail reliably, I place an empty file at the folder's path, after deleting any existing directory there. This is simpler than changing permissions and behaves the same way on any machine. The file has to be removed in a finally block so that later tests that export PDFs still work. The setup creates its own company row and calls Run before building the viewer, the same way the neighbouring tests do.